The partial parser classes for the Sigma300 assembler grammar, S300_S300SingleMult among them, no longer build against the ANTLR runtime the project targets. That runtime's recognizer state has no `followingStackPointer` field, so every place that pops the follow stack after a subrule call fails to compile. The classes also sit in the global namespace, while the base parser they derive from and the other parts are meant to belong to `Sigma300`. Parsing must behave exactly as it does now, with follow-set push and pop still paired around every subrule call, so that error recovery keeps resynchronising on the right tokens.

Every generated rule method here calls PushFollow with a FOLLOW_ bitset, invokes the subrule (for example cplx_real_oprds, source0_cplx or source1_single), and then decrements `state.followingStackPointer` to drop that follow set. The comments already stress that this pop must stay paired with the push. Otherwise the follow stack drifts for every rule that runs later, and recovery reads a stale entry. The runtime we now compile against names this counter `_fsp`, so the old field name is the whole break. The fix is a straight rename of the member, keeping the decrement exactly where it is and pairing it with the same PushFollow. I could add a helper such as a PopFollow wrapper, but the runtime's own generated code does the bare decrement. A rename keeps these partials consistent with that and with the many sibling files, and it changes no behaviour.

These classes are `partial` and derive from `global::Sigma300.SigmaParser`. All parts of one partial class must share a namespace, so I am adding a file-scoped `namespace Sigma300;` to this file and to every other part at the same time: SingleALU, CplxParallel, RealParallel, Indx_LoadStore and S300Parser. File-scoped namespaces need C# 10, so the project's language version probably needs a check. In one Indx_LoadStore file I am dropping a `using ANTLR.Library;`, and I still need to confirm that nothing in it depended on that import. Any other file that still touches `followingStackPointer`, or refers to these classes without the namespace, has to be found and updated too.

A test should parse valid multiply and parallel statements and a deliberately malformed one. It should then assert that `_fsp` returns to its starting value after each rule, and that the recovered trees are unchanged.